Each test class carries its own reflection helper for reading private game fields along a path, and they disagree on statics, properties, missing names and nulls. The screen tests' dotted-path reader should share one consistent lookup with the other suites.

Today F in ScreensTests splits the dotted path and, for each name, walks up the base types looking only for instance fields. It returns null as soon as a value is null. Its loop stops only when a field is found, so a misspelt or missing name runs past object and fails with a null reference rather than a clear result. The other suites each do a slightly different version of this. Some throw MissingFieldException, some read statics from a Type, and TownTests falls back to properties. A path that works in one class can fail in another.

I want one shared reader on GameRun, since every suite already holds a run. It should accept a Type for statics, fall back to a property, and return null once a step is null or missing. F keeps its dotted-string signature and just splits and delegates, so its callers stay as they are. One behaviour changes: a missing name now gives null instead of throwing, so a wrong name surfaces later, probably as a failed cast or assertion. Any test that relied on the throw needs a look. A test should pin down that existing paths still resolve, including inherited private fields, and that a null midway returns null.